The splash/update form loads its logo from an address hard-coded in the source, and the launcher download address is hard-coded as well. Moving servers or pointing at a local test server means recompiling. These addresses should be settable in the application's config file.

Right now the form's designer setup sets pictureBox1.ImageLocation to a fixed literal URL, with Resource1.glorious_ultralight as the InitialImage. The updater code elsewhere uses fixed literals too, both for the index.php download and for each file under the launcher path. Because these are compiled in, the end-to-end test, which rewrites SolvaTra.exe.config to point at a local stub server, cannot redirect them. I'll read the logo URL from ConfigurationManager.AppSettings["AdresseLogo"], which needs System.Configuration. The updater will read "AdresseLauncher" with "index.php" or the file name appended, so that value has to end with a slash.

The config file needs both keys, and the project needs a reference to System.Configuration. If "AdresseLogo" is missing, ImageLocation ends up null and the picture box probably just keeps the initial image. That seems acceptable. I should still check that both keys are present in the config file. A test should show that the rewritten config actually redirects every download to the stub server and that the launcher then starts.